The test Session helper in StudentsTests reaches into bUnit's global DefaultWaitTimeout, changing it to 10 seconds for every session and restoring it on dispose. This mutates process-wide static state from per-test code. Tests should stop touching that shared global setting.

Right now each Session stores BunitContext.DefaultWaitTimeout in _wait, sets the static to TimeSpan.FromSeconds(10) in the constructor, and writes it back in Dispose. The comment says this is there because the first sign-in of a run starts the app cold. The trouble is that DefaultWaitTimeout is static. If tests overlap, one session's Dispose can restore the old value while another session still expects ten seconds. A test that never opens a Session also ends up with whatever value happens to be set. So the save-and-restore only looks like it limits the change to one session.

I'm deleting the _wait field, the assignment with its comment, and the restore, so bUnit's default applies. I could set a timeout per wait call instead, but that is a separate question. If the cold start is still slow, whatever waits on sign-in probably needs its own timeout, and that needs a look. Environment-variable handling and console redirection stay as they are.